The sealed projection class MobileBroadbandRadioStateChangeTriggerDetails in Windows.Networking.NetworkOperators is incomplete. Its pointer accessor relies on a wrapped object reference that the class never holds, and nothing builds a managed instance from a native one. Marshaling therefore cannot hand callers a usable wrapper. It should also offer inequality comparison, matching the other mobile-broadband classes being fixed the same way.

Right now ThisPtr returns _inner?.ThisPtr and otherwise falls back to IWinRTObject.NativeObject. But the class declares no _inner field, has no constructor that takes an IObjectReference, and has no backing for its default interface view. The partial class probably fails to compile, or at least cannot be created from a native pointer. I'm adding the same members to this class as to MobileBroadbandUicc, MobileBroadbandUiccApp, MobileBroadbandSarManager and the others. The first is an _inner reference field, obtained by calling As with the IID of IMobileBroadbandRadioStateChangeTriggerDetails's helper type. The second is a Lazy<IMobileBroadbandRadioStateChangeTriggerDetails> built from As_default_, with _default reading its Value. Making the view lazy means wrapping a native object does no extra QueryInterface until the default interface is actually used. I also add an internal constructor that constructors and marshaling both chain into, and an operator != defined as the negation of ==. Because the class is sealed, IsOverridableInterface simply returns false.

I still need to confirm that As_default_ and operator == exist in the other part of this partial class. Otherwise the new members won't bind. A test should marshal a native instance through this constructor and check the following: ThisPtr comes from _inner, a zero pointer still yields null, _default resolves on first access, and != agrees with == for equal instances, different instances and nulls.